IP review discharge lists break when a patient's review date has been saved as "No Review Date". Staff can record that a discharged patient needs no review. The calls that list discharged patients for a day, and the calls that fetch one patient by encounter number, then fail because that text is not a date. The aim is for these records to load normally and show "No Review Date" as the review date. This applies to the main review list and to the Quametro variant, so nurses can still see and work the whole day's list.

In each discharge-list method in this controller, the "REVIEW DATE" column is handled in one of two ways. An empty string becomes a single space. Any other value goes through DateTime.Parse and is reformatted for display. A stored "No Review Date" falls into that second path. DateTime.Parse cannot read it, so it throws. One such row is enough to stop the whole list, or the per-encounter lookup, from coming back. The tests suggest Update_Review_Date_Quametro already accepts "No Review Date" as a value and returns status 1. So the stored data can legitimately hold this marker, and the read side has to cope with it.

The smallest fix is another branch beside the empty-string check. When the column equals "No Review Date" exactly, I pass it through unchanged and skip the parse. I could use DateTime.TryParse with a general fallback instead. But that would quietly hide other malformed values, and it would change how the existing branches behave. An exact match keeps today's behaviour for empty strings and real dates and only covers the known sentinel. The same if/else ladder appears in five places across the normal and Quametro list and individual methods, and every one needs the branch. Missing one would leave that endpoint failing.

Tests should confirm several things. Get_Discharge_List_for_Individual returns "No Review Date" for an encounter stored that way. In the Quametro flow, after saving "No Review Date" for one patient, the day list shows that text for that patient. The same list still shows the other patient's real date as dd/MM/yyyy, and a blank review date still comes out as a single space.